When a session on one table is transferred into a session on another table and only the target is closed, the range report filtered to the source table should still count the play time carried over from it. Today that table's contribution may be lost, which understates its revenue.

The scenario is a session opened on table 3 and another on table 4, both on tariff 1. The clock advances 60 minutes, table 3 is transferred into table 4 through the transfer-to endpoint, and table 4 is closed and paid in cash. The money is then collected on the table 4 session. A report keyed only on the table of the closing session would attribute all of it to table 4. Filtering reports/range by tableId=3 would then show nothing for the hour played there. I still need to check how the transfer is recorded and whether the report query reads it.

No other code file changes with this, so the job here is to pin the behaviour with a test in OpsJobsTests. The test uses the same day as both start and end and asserts that totalRevenue in the totals is greater than zero. I am not asserting an exact amount, since that would tie the test to tariff pricing details. The test sits next to the other report tests and uses the shared Host clock. Because of that, the 60-minute advance also shifts the clock for any test that runs after it.